The window-placement helper in Shared.WPF is hard to read because several locals have vague or odd names. The monitor search counter is called `index_n`, and the JSON text read from or written to the property files is called `result`. I want these names to say what the values are, so the code is easier to maintain. Behaviour must stay exactly the same.

In `GetMonitorIndex`, a counter walks `_monitorInfos` and stops at the first monitor that holds the whole rectangle. If the counter ends equal to `_monitorInfos.Count`, the method returns -1. Otherwise it returns the counter. The `_n` suffix on `index_n` says nothing, and plain `index` reads better. In the load path, the string from `File.ReadAllText(_propertyFile)` is then deserialized into `WindowPropertyModel`. In the save path for `_propertyModelEx`, the string from `JsonSerializer.Serialize` is then written to `_propertyFileEx`. Both strings are named `result`, which hides that they are JSON text, so I'll call them `json`.

This is a pure rename of method-local variables, so no signatures, public members or other callers change. I won't touch the loop, the -1 sentinel or the file handling. Related renames elsewhere in Shared.WPF.Controls are cleanup of the same kind. They include the `Statubar` property and the `WIDTH_CENTER`/`WIDTH_LEFT` fields in `ThreePaneControl`, and they may need caller updates. For this file, the existing behaviour is the thing to keep. Tests should pin that `GetMonitorIndex` still returns -1 when no monitor contains the rect. They should also check that settings still round-trip through both JSON files.